HTTP GET requests through the transporter do not work today. The request always goes to the bare server URL and a content body is always written, so no query string reaches the server. GET must go to the server URL plus the GET URI string, with no body, so that SCEP CA queries succeed.

In the transporter's send path, the request is always created on serverURL, whatever method is set. After the headers are set up, a BinaryWriter always writes webMessage.GetBody() to GetRequestStream(). For a GET that is wrong twice over. The query held in m_strGetUriString never reaches the URL. And asking for a request stream on a GET is probably rejected by HttpWebRequest. The RA caller is also being changed to pass HTTPTransporter.GET or POST instead of the numeric text. Only with that change can requestMethod == GET ever be true here.

I append m_strGetUriString to serverURL only when the method is GET and the string is not null. A GET with no URI string therefore still hits the plain URL. The body is written only for POST. A test should send a GET and check that the server sees the full path and query with no body. It should also check that a POST still carries its body to the bare URL.